The Gas Mixture Editor opens with an empty list and does not show the mixtures already stored on the meter. When it is opened, it should list the meter's user-defined mixtures, so that users can see, edit and delete them and not just add new ones blindly.

Today the menu handler queues "mw,1000,1" and "cm" before the message box, then on OK disables some GasMixer buttons and shows the dialog. Nothing tells the editor how many mixtures the meter holds, so it has no way to know which names to request. I'll queue "mr,129" alongside the other commands before the prompt. That way the device's NumUserDefMixtures is probably filled in by the time the user answers. Then, before ShowDialog, I set GasMixer.NumberOfMixtures from it and start TotalNumberOfMixtures at the same value. I need to check that the mr,129 reply really does land in allGiDevices(CurDevInd).NumUserDefMixtures.

One edge case: if the reply has not arrived, CInt on a Nothing value gives 0, so the list just starts empty. The test should clear NumUserDefMixtures, wait until it is set, and only then answer OK. It should add two mixtures, close the editor, reopen it, and check that both names are listed. The ComPorts reply handling for the CM2xx, CM2xxC, CM2xxW and CMD replies comes with this and fills the list.